The generated interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall differently depending on where it appears. Constructors call it beginLogHandle, property getters and setters call it log, and other wrappers call it nativeCallToken. Every one of these holds the same thing, the identifier that pairs a begin trace with its matching end or destroy trace. The mix makes the generated files harder to read, diff and review. I want a single consistent name for this value in every wrapper member, and no change in behaviour.

In this wrapper, each native call follows the same sequence. It calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or System.IntPtr.Zero. It stores the returned long, makes the P/Invoke call, and passes that long back into InteropTrace.Log.EndNativeCall along with the result pointer (or zero) and errorHandle. The two create constructors name the local beginLogHandle. The Value getter and setter name it log. Related wrappers use nativeCallToken, and a destroy path uses beginLogHandle with HandleDestroyed. Whichever name is used, the value has one job: it correlates the begin and end entries for a single call. None of the current names says that clearly. "log" reads like a logger object, and "handle" clashes with the real native handles that fill these methods (Handle, errorHandle, tempResult).

I'm picking callId because it states what the value is without overloading "handle". I'm keeping it a plain local in each member rather than factoring the begin/end pair into a helper or a disposable scope. That keeps the ordering that the existing comments rely on: trace end, then GC.KeepAlive, then CheckError, with SetHandle coming before the error check in constructors so that Dispose can release whatever the native create produced. A wrapper helper would risk reordering those steps, and the rename leaves them where they are. Each member declares its own local, so renaming it cannot collide with anything in scope.

The files are generated, so the name should really come from the generator template, and every generated wrapper should change together. Editing one file by hand would just reintroduce the inconsistency next time the generator runs. That means the constructors, getters, setters and PrivateDestroyHandle overrides across all the wrappers need updating. That includes the ones written with global:: prefixes, which probably come from a separate template path that needs its own check. I also need to make sure the value passed to EndNativeCall or HandleDestroyed is the same local that BeginNativeCall assigned, in every member, and that none of the call arguments or statement order change.

Nothing observable should change, so there is no new behaviour to test. The useful check is that the project still builds, with no warnings about unused or undeclared locals. Existing trace tests should still show begin and end entries paired for the create, getter and setter calls. A quick search of the generated output for the old names (beginLogHandle, log, nativeCallToken) in BeginNativeCall assignments would confirm the generator emits the new name everywhere.